The picture element classes in ESRI.ArcGIS.Carto, starting with EmfPictureElementClass, list IFrameElement, IElementProperties and IPictureElement among their interfaces but do not supply every member those interfaces require. The frame border, the element's custom property, and the "save picture in document" flag are missing, so the assembly does not build cleanly. Callers working through those interfaces also cannot reach these properties. Every member each declared interface requires should be present, matching how the class already exposes its other COM-backed properties. The same gap in the sibling picture element classes (Bmp, Img, Jp2 and probably others) should be closed the same way.

EmfPictureElementClass claims a long list of interfaces, among them IFrameElement, IElementProperties and IPictureElement. Its members are all extern properties and methods marked MethodImplOptions.InternalCall, so the runtime forwards each one to the native COM object. Near the end of the class, IElementProperties.Name and IElementProperties.Type are already implemented explicitly in that form. Three members are not implemented anywhere: IFrameElement.Border, IElementProperties.CustomProperty and IPictureElement.SavePictureInDocument. A class that names an interface but leaves out one of its members does not compile. That is the whole problem. The sibling classes BmpPictureElementClass, ImgPictureElementClass and Jp2PictureElementClass have the same gap, so I will fix them in the same way.

I will implement all three as explicit interface members, using extern with InternalCall, as Name and Type already are. Making them public virtual members would also satisfy the interfaces. But the explicit form keeps them off the class's own surface, and I think that is why Name and Type were written this way. There may also be public members elsewhere in the class with overlapping names, which an explicit implementation avoids clashing with; that still needs a check. Border is typed IBorder and needs no marshaling attributes beyond the getter and setter.

CustomProperty is an object that travels as a COM VARIANT. Its getter's return value and its setter's parameter therefore need MarshalAs(UnmanagedType.Struct), and the setter parameter is also marked In. SavePictureInDocument is a bool whose setter parameter is marked In. These attributes have to match the interface declarations exactly, or the marshaling will be wrong even though the code compiles. I still need to compare them against the IElementProperties and IPictureElement definitions. I also need to look at the remaining picture element classes that implement the same interface set, because any of them may need the same three members.

The first test is simply that the assembly builds with all of these classes in it. Beyond that, a reflection test should confirm that each class maps IFrameElement.Border, IElementProperties.CustomProperty and IPictureElement.SavePictureInDocument through its interface map. It should also check that those members carry MethodImplOptions.InternalCall and the expected MarshalAs attributes on CustomProperty. Where COM objects can be created, a round trip through each interface cast would confirm the values reach the native object.